When the scene builder sets up the guest's solitaire settings, it moves every Toggle in the scene under the Wild Card Selection Panel. It should move only the wildcard and scoring toggles, so that toggles belonging to other parts of the scene stay where they are.

Right now the builder sets up the guest in two steps. First it calls WildcardToggles() and ScoringToggles() and hands the results straight to SetField. Then it loops over Engine.AllObjects(), picks every object that has a Toggle component, and reparents each one onto the "Wild Card Selection Panel" transform. That loop is far broader than its comment says. Any toggle created earlier in the scene, and probably any created by other setup code, gets pulled into the solitaire panel. I also can't pass the arrays to SetField and then get them back for the loop, because they were never kept in variables.

The fix is to store the two arrays in locals, wildcards and scoring. I pass those locals to SetField and loop over wildcards.Concat(scoring). That way the toggles that get reparented are exactly the ones assigned to the fields. I don't want to filter AllObjects by name or parent instead, because a filter like that could drift out of sync with the helpers. I should still check whether any other setup code relied on the old catch-all reparenting. A test should check two things. Every wildcard and scoring toggle ends up under the panel. A toggle created elsewhere in the scene keeps its original parent.